The creditors' registry shows each line's queue as a bare code such as "003.1" instead of the queue's name, in the column and in the grid groups. For a builder debtor this is also misleading, because that procedure's third queue should read as the fourth. The registry page's creditor list also shows the building participants' lines (queue 100), which do not belong there. Lines in part 3 are not flagged as percent lines unless some claim in the registry has a rate. Queues should show by name everywhere the registry is read, and the list should be corrected.

Today SelectSql builds _queueString in SQL as lpad(cr.queue::text, 3, '0') || '.' || cr.part, so the registry lines carry a zero-padded code. The claim query in the claims business object builds the same code. The grid columns and groups bind to _queueString, so users see codes. _isPercent is true only when some claim of the same registry line has a non-null perc_rate. GetList2 takes withCurrent and keeps queues 11 to 15, the current payments, only when that flag is true. Nothing stops queue 100 from appearing.

The name depends on more than queue and part. For a builder debtor the third queue is presented as the fourth. That depends on the debtor's category, which the SQL row does not carry. So I take _queueString out of both SELECTs and fill it after loading, using the existing CreditorQueueName2 helper with a builder flag. The claims object gets a shared routine that looks up, once per manproc_id, whether the procedure's debtor has the builder category, caches the answer in a dictionary, and writes the name into each row. I could put a CASE expression or a join on the debtor into SelectSql. That would duplicate the naming rules that already live in CreditorQueueName2 and would drift from it. Keeping one naming function is worth a scalar query per procedure, and a registry page usually holds a single procedure.

Every load path has to call the routine. Here that means the plain Fill in the list method, which now names the rows with the caller's transaction. GetList2 goes through FillFiltered, and FillFiltered names the rows itself when the table has a _queueString column. The other business object's GetLines calls it too. Since the SQL no longer returns _queueString, the typed CreditorRegistry and CreditorClaim tables must still declare that column, or the write will fail. The dataset schema probably already has it, but it needs a look. Writing to a row marks it Modified, which would make later saves think the lines changed. So the routine remembers whether a row was Unchanged and calls AcceptChanges afterwards. Deleted rows, and rows with a null queue, part or manproc_id, are skipped.

For GetList2, the current-payments filter becomes registryOnly. Its meaning is inverted, so queues 11 to 15 are dropped only when it is true. Queue 100 is excluded unconditionally, since the building participants are kept apart from this list. Because the parameter keeps its position and Boolean type but flips its meaning, every caller of GetList2 has to be checked and given the negated value. The compiler will not catch this. The doc comment is updated to match. The claims list filter in the other object gets the matching change.

_isPercent also becomes true when cr.part = 3, even when no claim of the registry line has a perc_rate. The existing EXISTS check stays as the alternative.

A test should pin down several things. A builder debtor's part-3 line in the third queue reads as the fourth queue, and a non-builder's line keeps its ordinary name. Rows loaded fresh stay Unchanged after naming. GetList2 never returns queue 100 rows, and it returns queues 11 to 15 only when registryOnly is false. A part-3 line reports _isPercent true without any perc_rate.